The test suite finds a free loopback port in several places: DmiTestHelpers, LocalModeTests, and the API, auth and REST-server fixtures. Each place carries its own copy of the same TcpListener snippet. One shared way to get a free port is wanted, so the copies don't drift apart and the tests read the same way.

Right now this test class calls FreePort through the static import of DmiTestHelpers. That helper starts a TcpListener on IPAddress.Loopback port 0, reads the port it was given, stops the listener and returns the port. LocalModeTests has its own private copy of the same code. ApiClientTests, SignInServerFixture, ApiModeTests and DmRestServerFixture each write out the four lines inline. I want one FreePort in the shared test core, on SocketTests in BeldeVel.Tests.Core, and every caller should use that.

In this file that means adding the BeldeVel.Tests.Core using and calling SocketTests.FreePort() explicitly. DmiTestHelpers drops its FreePort, so leaving the call unqualified would no longer resolve through the static import. The helper still leaves a short window in which another process could grab the port, but that race exists today and I am not fixing it here. I should check that SocketTests.FreePort is accessible from these namespaces. It would also help to have a test that pins down that it returns a port that can be bound on loopback.